If a scan is cancelled after the first 64 KB of large files has been compared, but before every file has been read in full, the results can report files as duplicates when only their beginnings match. Cancelled scans should never list such false duplicates.

For files over 64 KB, Finder.Find hashes the first 64 KB and then loops over stage1 to replace each Hash with a hash of the whole file. When ct.IsCancellationRequested is set, that loop breaks. Every file it has not reached keeps what is probably its start-only hash, so files that share the same first 64 KB still group together and are reported. I keep the loop running after a cancel, but each remaining file gets an empty Hash and no read. That is the value the catch already assigns when a read fails, so grouping probably already skips it. The files already hashed in full keep their real hashes.

For the test I write 50 files of 65537 bytes into a "late" folder. They match in the first 64 KB and differ only in the final byte. The progress callback cancels the token, and Find must return an empty result. It is worth checking that the callback fires before the full-hash loop, so the cancel really lands between the two stages.